When a topic that currently sits in the D register area is edited and moved into the M area, or one in M is moved into D, the suggested start address can come out wrong. An unrelated topic in the target area is skipped just because its end address matches the edited topic's old end address in the other area. This can produce overlapping address ranges. Only the edited topic's own old range should be ignored.

When a topic is edited, the code looks for the next free address. For the M area it loops over MqttDoc.Init.TopicList and keeps raising intOffset to the largest ABoxEndAdder among topics whose ABoxObj is "M". It excludes ComDevObj by reference. It also excludes any topic whose ABoxEndAdder equals ComDevObj.ABoxEndAdder. The D loop does the same thing. The end-address exclusion only makes sense when the edited topic is in the same area. Otherwise, ComDevObj.ABoxEndAdder is an address in a different register space. A real M topic that happens to share that number gets dropped from the search, and the new range can land on top of it.

I'll keep the end-address exclusion but apply it only while ComDevObj.ABoxObj is already the area being searched. In the M loop, the condition becomes: ComDevObj.ABoxObj is not "M", or the end addresses differ. The D loop gets the mirror condition. I'll update both comments to match. I'm not removing the exclusion, because the comments say it exists so the topic's own old range does not push the address up, and the reference check alone probably isn't enough for that here. I'd still want to confirm why it isn't.

A test should create an M topic whose end address equals a D topic's end address. It then edits that D topic into M and checks that the offset is placed after the M topic. A second case covers the same move from M into D. A third case checks that an edit staying inside one area still ignores its old end.